ChallengeMap no longer compiles. ChallengeManager now exposes its challenge tiers as an array and its challenge card prefabs as a sequence rather than as lists. ChallengeMap still declares its local variables as lists, so those assignments fail. The challenge map should build again, with its behaviour unchanged.

ChallengeMap copies ChallengeManager.Instance.ChallengeSet.ChallengeTiers into a List<ChallengeTier> local and ChallengeManager.Instance.ChallengeCardPrefabs into a List<ChallengeCard> local. In both cases the only use is a foreach. The tiers loop fills a StateData. The prefabs loop calls Card.Create into m_challengeCardContainer. Now that ChallengeTiers is a ChallengeTier[] and ChallengeCardPrefabs is an IEnumerable<ChallengeCard>, those assignments are type errors.

I could convert back to lists with ToList, but that allocates a copy for no reason. It would also work against the manager's choice to stop handing out mutable lists. Retyping the locals to ChallengeTier[] and IEnumerable<ChallengeCard> is enough, because foreach works the same over both. Iteration order probably stays the same, assuming the manager kept its ordering. If ChallengeCardPrefabs is produced lazily, it is enumerated once per call, which is fine here. Other callers of these members need the same treatment, much as the EncounterPanel and loadout enumerator edits give AnnouncementQueue and Slots. A test should check that the map still creates one card per prefab and records state for every tier.